On the bill list screen, switching tabs while a page is still loading can leave the wrong records on screen. The new tab's first page is ignored, or the old tab's late response lands in the new list. Switching tabs should always show the selected tab's data.

Right now the tab-change handler clears mBillPageList and calls RequestData(1). RequestData returns early whenever isRequestingData is true, so switching tabs during a load drops the new tab's request. The earlier GetAccountBillList call then finishes and fills the list with data for the old currentTabType. The handler also does not refresh the list after clearing it, so stale rows stay visible until something else redraws.

I'll keep the single-request guard and add a request version counter. The tab switch bumps it and resets isRequestingData so the new request can start. RequestData records the version before awaiting and returns if it has changed afterwards, so the stale response never touches the list. I'll also call RefreshList right after clearing, so the list empties at once.

The abandoned request's return skips whatever normally clears isRequestingData and hides mLoading. That is probably fine, because the newer request owns both by then, but it's worth a check. A test should switch tabs mid-load and assert that only the new tab's items appear.